The elevator movement code copies each computed height into a throwaway variable before assigning it to the position, in both the normal descent and the fast "supergo" descent. This clutter makes the movement logic harder to read. Remove it without changing how the elevator moves.

In the elevatorMoving branch I compute tempY as the elevoootor object's current y minus 9 units per second times Time.deltaTime. I then copy it into temps and assign temps to pos.y. The supergo branch does the same with tempY1, temps1 and pos1 at 30 units per second. The intermediate copies add nothing. They are plain float copies with no conversion or side effect, so assigning tempY and tempY1 straight to pos.y and pos1.y gives the same result.

I'm keeping the change that small. The repeated GameObject.Find calls are another obvious target, and caching the transform would be a bigger cleanup. But that touches lookup behaviour and is separate from this tidy-up. The thing to check is that the per-frame position matches before and after: the elevator should still drop about 90 units over the 10-second ride regardless of frame rate, and faster under supergo.